In the engine selection dialog, choosing the Visual Assist X option first leaves Continue greyed out, so the user cannot proceed without first picking Clang. Continue should start disabled each time the dialog opens and become enabled as soon as either option is selected.

The constructor clears both radio buttons. Its comment says Continue stays disabled until one is checked, but nothing there sets button1.Enabled, so the initial state depends on whatever the designer code sets. Only rbClang is wired to rbClang_CheckedChanged. That handler's comment assumes any change to either button raises the event, which is wrong. Both buttons start unchecked, so when the user picks rbVax first, rbClang stays unchecked, its CheckedChanged never fires, and button1 is never enabled.

I'll hook rbVax.CheckedChanged to the same handler in the designer setup instead of adding a second handler. The handler already checks rbClang.Checked || rbVax.Checked. I'll also set button1.Enabled = false right after clearing the radios, because clearing a button that is already unchecked raises no event. The UseClangEngine setter still works, since setting rbClang.Checked to true fires the handler. A test should open the dialog, confirm Continue is disabled, select VAX only and confirm it is enabled, and do the same for Clang alone.